Several of the game's test classes each define their own small helpers for reading the save, checking whether an object is shown, reading a UI label, counting how often a line appears in the log and asserting that the log has no errors. The copies are identical or nearly so, and they go by different names in different classes (for example Label in one and Text in another). This duplication makes the tests harder to read and easy to let drift apart. The wanted outcome is that every test class uses the same helpers, with the same names and behaviour. What the tests check should stay exactly as it is.

Right now MenuFlowTests declares private static helpers. Save reads CryptoPlayerPrefs.GetInt, Shown checks activeSelf and Text reads a UI Text label. Count takes the log and a string and counts escaped Regex matches, which is why the file imports System.Text.RegularExpressions. ProgressTests repeats Save, Shown and Count almost word for word. ShopTests has the same label reader but calls it Label. RunTests has a private NoErrors, while every other class writes Assert.DoesNotContain("Error:", Log) inline. Because of this, the same check reads differently from one class to the next.

The obvious home for these helpers is GameTest, the abstract base class all of these tests inherit from. It already provides Obj, Command and Find and exposes Log. So I will move them there. Shown, Text and Save stay static, since they only touch the scene and the save. Count and NoErrors become instance members that read Log themselves. Because Log is always the log passed in, Count can drop its log parameter and take only the text to look for. NoErrors becomes one shared method that wraps the "Error:" assertion. The regex import moves into the base class with Count. In GameTest, Text has to name UnityEngine.UI.Text in full, probably because the base file only imports UnityEngine. MenuFlowTests keeps its UnityEngine.UI import for Toggle.

Another option would be a separate static helper class or extension methods on string. Either would mean every call site names that class or passes Log in by hand, and both lose the short calls that made the local copies worth writing. Putting the helpers in the base class keeps the calls as short as they are now and gives them a single definition.

In MenuFlowTests, I will delete the local Save, Shown, Text and Count helpers and the regex import, but keep Gm, Active and Toggle. Active uses activeInHierarchy, not activeSelf, so it is a different check and stays as it is. Each Count(Log, "\t\tResetGameTest") becomes Count("\t\tResetGameTest"), and each inline error assertion becomes NoErrors(). The same edits go into ProgressTests, RoadTests and ShopTests, where Label becomes Text. RunTests drops its private NoErrors because the inherited one replaces it. I also need to check the other test classes for local members named Shown, Text, Save, Count or NoErrors with different signatures. ShopTests already calls Shown with two arguments, Shown(Gm.ItemsBikes, 1), so it probably has its own overload. That overload can live next to the inherited single-argument version without a clash, but I still need to confirm it compiles. A local Text member would hide the base one, so I have to look for those as well.

Behaviour must not change. Count still escapes its argument, so the tab characters in "\t\tResetGameTest" and the square brackets in "[alert] Achievement Completed" are still matched literally. NoErrors still fails on any "Error:" anywhere in the accumulated log. Save still goes through CryptoPlayerPrefs, so tests still read the save the way the game does.

No new tests are needed, because the existing suite is the check. Every class must compile against the shared helpers, and each test must pass or fail exactly as before. That covers the single ResetGameTest count across a restart, the achievement counts staying level after a relaunch, and every NoErrors check at the end of a test.